In GroupByAggregationLevels, the first parameter is named `dictionary`, but it is actually a List of IMinimalHitWrapper. The name misleads anyone reading the grouping code, which also declares real dictionaries such as dictionaryHits and proteoformHits. The parameter should be named for what it holds, with no change in behavior.

GroupByAggregationLevels receives a `List<IMinimalHitWrapper>` under the name `dictionary`. It then assigns that same list to `unique` and builds actual Dictionary instances such as `dictionaryHits` and `proteoformHits` next to it. That makes it easy to mistake the input for a keyed lookup or confuse it with those locals. I'll rename the parameter to `hits`, which matches the doc comment's talk of hits being grouped and reduced to the best-scoring one. I'm keeping the type as it is, since only the name is misleading.

The method is private, so callers pass the argument by position within this class. Renaming it shouldn't break them, though I still need to check for any named-argument use of `dictionary:`. Inside the method, the `unique = dictionary` assignment becomes `unique = hits`. Any other references to the parameter in the rest of the body need a look. No test should change, because grouping output stays identical.